The serial communication with the amplifier misbehaves in several ways. An amplifier whose GUID we already know is never recognised as known, and the logs print a type name instead of the GUID. A reply that arrives late, after its request has timed out, can be taken as the answer to the next request, so identification or a later exchange may succeed or fail wrongly. When the port is set up more than once, each received block may be handled more than once. Recognition, logging and request/reply pairing should all be reliable, because syncing with the amplifier depends on them.

In the identification path I copy 16 bytes out of `_revBytes` into `guidBytes` and then call `guidBytes.Equals(_AmpGuid)`. That compares a byte array with a Guid, which is reference equality against a different type, so it is always false and every amplifier goes down the "unknown" branch. Both log calls pass `guidBytes.ToString()`, which prints the array's type name rather than the GUID. Building a Guid from the bytes fixes the comparison and both messages at once. I leave the all-0x00 / all-0xFF "no GUID" handling in the else branch as it is.

The request paths clear `_revBytes`, write, release the lock and then wait on a handle. Nothing resets that handle before the write. If an earlier request timed out and its reply came in afterwards, the handler has already signalled the handle, so the next wait returns at once with a stale or half-filled buffer. I reset the handle right before `Write`, while still holding the lock and after the discards. For identification that is `_identificationWaitHandle`. In the generic send path it is `handleToWaitFor`, which can be null, so the reset needs a null check. Resetting after the write would risk wiping out a genuine fast reply, so the order matters.

The port setup subscribes `comPort_DataReceived` with `+=` each time it runs. If it runs again on the same port object, which is probably what happens on reconnect or in the tests that invoke `InitializePort` by reflection, the handler would run several times per event. Unsubscribing first is harmless when nothing is attached yet, and it keeps exactly one handler. Tests should check three things: a known GUID is reported as known, a late reply does not satisfy the next request, and an unanswered frame ends the sync as failed rather than picking up a stale reply.